The countdown button on the rocket level doesn't actually count down or launch anything yet. Pressing it should tick the number down once a second with camera shakes that get stronger near the end, then ignite the rocket and fly it up before leaving the scene.

CountDownButton already has nr, TextMesh, Hand, Particles, Spaceship and shake helpers such as SmallCameraShake, but nothing drives the sequence. I'll write it as a coroutine so the one-second waits don't block. It fades the hand hint out, then loops while nr is above zero: wait a second, decrement, update TextMesh. It uses SmallCameraShake while nr is above 3 and MediumCameraShake for 3, 2, 1 and 0. After the loop it activates every object in Particles, runs LongCameraShake, and tweens the Spaceship 60 units up over 6 seconds with InCubic. That move uses SetRelative, so it works from wherever the ship sits. Finally it starts Exit.

If nr starts at zero, the loop is skipped and the launch happens at once. That's acceptable, but the button needs to start this coroutine only once. The press handler still needs checking for that. A test should check the number shown each second, which shake fires at each value, and that particles, lift-off and Exit happen after 0.